When a custom widget definition is edited or removed, the pass that updates instances listed in the container list box picks items by a loose substring match on the widget name. Widgets whose names merely contain that text get caught too. Only instances that really belong to the edited custom widget should be affected, matching how the canvas pass already identifies them.

At the moment the second pass walks ControlsHolderListbox.Items from the end and takes a ContainerItem's Name as controlName whenever that Name contains param.WidgetName; otherwise controlName is empty. A substring test is too loose. A widget named "Chart" would match "Chart2", and a built-in widget whose name shares text with the custom one would be handled as if it were an instance of it. The comment even calls this a WidgetName substring match. The earlier canvas pass, as the updated comment notes, works by the widget's key. So the two passes can disagree about which items are instances.

I'll look up the item's Name in CurrentDashboardReport.WidgetCollection with TryGetValue. I only accept it when the element is a DashboardCustomWidget whose CustomWidgetKey equals param.Guid. This ties the match to the identity of the custom widget, not its display name. Items that aren't in the collection, aren't custom widgets, or carry a different key still produce an empty controlName, and the later Equals check against the collection keys rejects that. The outer Contains guard and the split on '_' stay as they are. A test should have two custom widgets whose names overlap plus an unrelated widget in the list box, and check that only instances with the matching Guid are processed.